The offline test that returns from a match to the lobby stops once the lobby scene and its music are checked. It never shows that the lobby still works after coming back. The player should be able to go on as on a first visit: clicking the middle island opens its room list.

The test currently clicks the match's OK button, asserts that the scene is FKBY_Select and that the global AudioSource plays "dating", and ends there. That proves the scene loaded. It does not prove the lobby's island picking and room list were rebuilt and will respond. A lobby re-entered after a game could keep stale state, and the test would not catch it.

I'll extend the test the way a first visit to the lobby is driven. I let two frames pass so FKBY_Rooms can set up. Then I put the mouse at the screen point of the middle island (640, 369) and click the dragCamCollider of FKBY_Rooms. Finally I wait up to 300 frames for GUI/Panel_RoomList/Scroll View/vRoom/0 to exist. The Da-Sheng test clicks the collider at an island's screen position in the same way, so this stays consistent with it. Checking that the first room entry appears is the concrete outcome to pin down. Checking only the panel would not be enough, because the panel might exist without its rooms being filled in.